In the formula assertion's count-based evaluation, the test runs in two near-identical branches: one for implicit filtering with more than one variable, one for everything else. Both set the context item, tag the log with the assertion id, evaluate the selector, build the message once, and bump the evaluation counter. The only difference is the number fed in. This duplication makes the code harder to read and risks the two paths drifting apart. The behaviour must stay exactly the same, with a single evaluation path.

Right now, after clearing `variableAsSequenceEntries`, the method branches on `this.ImplicitFiltering && variableItems.Count > 1`. In the first branch it counts the combinations for which `ImplicitlyMatchItems` returns true. In the other branch it uses `combinations.Count`. After that, each branch repeats the same block. It sets `selector.ContextItem` to an `XdmAtomicValue` of that number and sets the log4net `assertionId` property with the evaluation index. It parses the selector result as a bool, calls `BuildMessage4Expression` if `oneMessageDone` is false, and increments `satisfies`. The two copies differ only in the count they pass.

I will compute the count first and evaluate once. `matched` starts as `combinations.Count`. Inside the implicit-filtering condition it resets to zero and counts the combinations that match. The shared evaluation block then follows once, after the condition. I prefer this to moving the repeated block into a helper method. A helper would need `selector`, `formulaProcessor`, `oneMessageDone` and `satisfies` passed in or kept as state, which is more machinery than merging two paths. The order of effects stays the same, and `satisfies` is still incremented exactly once. The later zero-combinations block keeps working, because the evaluation still always logs once first. Its comment refers to "the branches above", so it needs rewording to talk about the single evaluation.

Tests should pin down that a multi-variable assertion with implicit filtering gets the matched count. An assertion without implicit filtering, or with one variable, should get the total count. With zero combinations the result should be unchanged, and only one message should be logged in each case.